Saving a new client or archive depends on the SQL converting an id of 0 into NULL with NULLIF inside the REPLACE statement, so the database assigns the id. New rows should get a database-assigned id without relying on that SQL function, while existing rows are still rewritten in place under their own id.

Right now Client.Save always binds client_id and lets NULLIF(@client_id, 0) in the VALUES list turn a 0 into NULL. I'd rather the query not depend on that function, so I'll make the decision in C#: bind null when client_id is 0 and the real id otherwise. The ternary needs an explicit (object)null cast so both branches share a type. Clients use a single query string for both cases, so passing null keeps that one query instead of splitting it. Archives are different: their Save already builds a separate query when archive_id is 0, so there I can drop the archive_id column from that query and skip the first value. That means collecting the values in an array and using Skip(1), which needs System.Linq. It also drops the ORDER BY on the archive id lookup.

I still need to check that ExecuteNonQuery binds a null argument as a database NULL, not as an empty string or 0. The id read-back by name is unchanged, and it still assumes client names are unique. A test should save a new client and check that it gets a non-zero id matching its row. It should also save an existing client and check that its id is kept and no duplicate row appears.